When Cancel is released while the pay table is showing, or when any disabled button is released, the button is left looking pressed and stays registered as the held button. Those early exits should release the button like every other press, so the UI doesn't get stuck.

In the release branch of the input handling, pushedButton is checked against two early exits. One is btnCancel while PayTable.instance.isShown is true. The other is pushedButton.isDisabled. Both return right away. The normal path later probably calls OnReleased and clears pushedButton, but these two returns skip that step. So the button keeps its pressed visual, and pushedButton still points at it on the next frame. That can make the next release act on a stale button.

I am making each early return call pushedButton.OnReleased() and set pushedButton to null first. I could move the cleanup to one spot before the checks. But the disabled-Start beep check sits between them and still reads pushedButton, and the later paths may rely on it too. Local cleanup at each exit is less risky. A test should press and release a disabled button, and Cancel with the pay table shown, then assert that OnReleased fired and pushedButton is null afterward. The disabled-Start beep should still sound when the bet exceeds the credits.